When building an invoice for ZATCA, the signing certificate is looked up in a separate step with its own copy of the "does this transaction header exist" check, away from the code that uses it. The lookup should happen only where an invoice is actually being built, so the logic is easier to follow and maintain.

Right now `_Cert` is set before the main `if` through a ternary on `_Hd?.Transaction_ID > 0`. When that is true it calls `LoadCerificate(_Hd.MCNO, Cookies.zatcaAPI.API_ID)`, and otherwise it yields null. The `if (_Hd != null && _Hd.Transaction_ID > 0)` right after repeats the same test. So the certificate and the `ZatcaCert` data-access object live in the outer scope, and the certificate is guarded twice. The null-conditional form already keeps a missing `_Hd` from throwing, so this is about clarity, not a crash.

I'll move both the `_zc` construction and the `LoadCerificate` call to the start of the guarded block and drop the ternary. The load still runs under the same condition, so behaviour should not change. The risk is that narrowing the scope breaks any later use of `_Cert` or `_zc` outside the block, which the compiler will flag. That still needs a look. A test should confirm that a missing or zero-ID header gives no invoice and makes no certificate lookup, and that a valid header still signs with the certificate for its `MCNO`.